The resource-type enum in the engine's resource manager stops at UI, so effects, voice, temporary assets, battle and PVP resources, UI models and similar asset groups cannot be tagged with their own category. Add categories for these so they can be loaded, tracked and cleaned up separately.

The enum in RENLABEX.Engine currently ends with Npc = 5, Organ = 6 and UI = 7, and the manager keys loaded assets by name in m_dictResources as ResourceInfo entries. Everything that is not one of those groups has to share a type, so the lifetime rules tied to the category can't tell a throwaway effect apart from something that must never be auto-cleaned. I'll append new members with explicit values from 8 to 24 instead of reordering or renaming. Existing numbers stay stable, which matters if the values are stored or compared as integers anywhere. Some names are unusual (OnOpenDestory, UISCENE_EFFECT, EM_PVPResource). I'll keep them spelled exactly that way because callers in other files must reference them by those names.

Other files still need work. Loaders and cleanup paths have to actually use the new types, and any switch over the enum probably needs cases or a sensible default. A test should check that each new member has its intended number and that the old values 5 to 7 are unchanged.